The PCTEL ASN.1 DER scan composers do not line up with the current MessageIdentity naming for the ICD scan and control request messages. The CDMA/EVDO pilot scan composer still refers to the old identifiers for the ICD scan request and control request. It should refer to the identities those messages now carry, both in its declared dependencies and in its receive filters. Until that happens, the composer cannot be matched to the scan and control requests that drive its session handling. It should stay consistent with the sibling PCTEL composers being updated alongside it.

The CDMA/EVDO pilot scan composer declares its inputs twice. Once is through ComposerDependency attributes on the class. The other is in OnActivate, where ComposerTaskBuilder.Choice wraps Receive calls, each filtered by msg.IsMessage(MessageIdentity.X). Two of these places use MessageIdentity.PctelIcdScanRequest and MessageIdentity.PctelIcdControlRequest. The sibling PCTEL composers (the LTE-style enhanced top-N one, GsmScannedComposer, and the WCDMA continuous-wave one) are all moving to MessageIdentity.Pctel_Icd_ScanRequest and MessageIdentity.Pctel_Icd_ControlRequest. This file has to follow. Otherwise it probably no longer compiles against the identity enum, or it filters on a value that no longer marks these messages.

The fix is a rename in both places: the two ComposerDependency attributes and the two IsMessage predicates. They must match each other. If the attribute says one identity and the filter checks another, the composer would be wired to receive messages that it then rejects. That fault is quiet and easy to miss. The C# message types PctelIcdScanRequest and PctelIcdControlRequest stay as they are, and so do the handlers OnPctelIcdScanRequest and OnPctelIcdControlRequest. Only the identity values move. The underscore style is unusual next to the camel-cased identities around it, but I follow whatever the enum defines rather than invent an alias.

I leave the other dependencies in this class alone: PctelIcdTopNPilotScanResultMessage, PctelIcdControlResponse, PctelNorriraScanStartRequestMessage and PctelNorriraScanStopRequestMessage. They already use the names the other composers are converging on, and the Choice still keeps BaseComposerTask first. I also don't touch the ComposerProducerIdentity attribute. It reads ProducerIdentity.PcTel_Asn1DerScan here, while GsmScannedComposer in the same namespace uses ProducerIdentity.PctelAsn1DerScan. That mismatch is worth a look, but it is outside this rename. Any other code still using the old ScanRequest/ControlRequest identities needs a search too.

A test should feed the composer an ICD scan request and an ICD control request tagged with the new identities. It should check that the scan-request and control-request handlers actually run. It should also check that the composer's declared dependencies list exactly those identities, so that attributes and filters cannot drift apart again.